The navigation-completed handler we give the WebView1 control does not work. Its native method table is never filled in, so when the control raises navigation completed, the call goes nowhere and our managed handler never runs. Completed navigations need to reach managed code.

INavigationCompletedHandlerDispatch declares a [FixedAddressValueType] static readonly NavigationCompletedVtable but nothing ever writes to it. Whatever hands its address to native code therefore passes a table of zeros. A native QueryInterface, AddRef, Release or Invoke through it jumps to a null pointer. ABI_Invoke is there, and its doc comment says every failure comes back as an HRESULT, but no slot points to it. The fix is to fill the table in a static constructor. It takes the IUnknown slots from ComWrappers.GetIUnknownImpl and puts the address of ABI_Invoke in Invoke.

I use a static constructor, not lazy filling in the caller, because an explicit static constructor runs before the field is first accessed. So the table is complete before anyone takes its address. I write the fields through out parameters, the same way INavigationStartingCallback does, rather than assigning a new struct as IWindowProviderNative does. The unmanaged pointer type I cast to, with ComInterfaceDispatch*, nint, void* and an int return, must match ABI_Invoke's actual signature, so I still need to check it. A test modeled on WindowPatternTests should call slot 3 the way native code would. It should confirm the managed handler runs and returns 0, and that a thrown exception comes back as its HRESULT.